Constructing a `UnityDtdSerializer` currently requires spelling out `verifyTypes` and `use8Bit` at every call site even though they are always false. The version argument is named `versionCheck`, and the build-mode argument goes by different names depending on the call. Callers should only need to pass build mode and the data version, so each construction site reads clearly and consistently.

Both construction sites in this file pass the same boilerplate. The reader passes `buildMode`, `verifyTypes: false`, `use8Bit: false` and `versionCheck: _version`. The on-serialize path names the first argument `isBuildPlatform: false` and passes `versionCheck: CURRENT_VERSION`. Every time, the two flags are false and only build mode and version vary, so the extra parameters add noise.

I plan to simplify the `UnityDtdSerializer` constructor to take a `buildMode` parameter and a `version` parameter. Keeping the flags as optional parameters defaulting to false would be the smaller step. But then the `versionCheck`/`isBuildPlatform` naming mismatch would remain and callers could still pass the flags. That constructor lives in another file, and other callers of it elsewhere probably need the same update; I still need to look.

Semantics must not change. The reader must still decode with `_version`, not `CURRENT_VERSION`, so older layouts keep working. A test should round-trip data saved at an older version and confirm it decodes identically after the signature change.